LayerObject exposes an IsCopy flag and a BothOpacity setter that nothing needs any more. They duplicate information the class already carries and make its public surface confusing. I want them gone so the class shows one clear way to tell originals from copies and to set opacity.

Right now LayerObject stores IsCopy in its constructor from the isCopy argument. It also sets Original = this there. BothOpacity sets Opacity and then mirrors the value onto Copy when a copy exists. Whether an object is a copy can probably already be inferred from Copy and Original: the doc comment on Copy says it is null for a copy. So IsCopy is redundant state, and BothOpacity is a convenience wrapper with extra behaviour that callers may not expect. I'm removing both rather than reimplementing IsCopy as a derived getter, because keeping a second public way to ask the same question is what I want to avoid.

The constructor still branches on the isCopy parameter, so that logic stays intact. I still need to search the project for any callers of IsCopy or BothOpacity. Those callers should either set Opacity on the object and on its Copy explicitly, or use the existing Copy/Original relationship. A test should check that setting Opacity on an original still behaves as before and that construction with isCopy true or false is unchanged.